The section-saving loop handles new sections and existing ones in two different styles. Existing sections are written through the shared Exec helper. New sections get a hand-built stored-procedure SqlCommand with its own list of parameters. The mismatch makes the loop hard to read and easy to break when fields change. Section inserts should go through the same helper as updates, and the ADDSECTION procedure should receive exactly the same values as it does today.

Today, for each row in sections whose TRANSTYPE is "N" or "Y", the loop builds a SqlCommand for ADDSECTION with CommandType.StoredProcedure on the open connection and transaction. It adds seven named parameters: @SECTIONNAME, @SECTIONDESC, @SECTIONCOLOR, @SECORDID, @SECTYPE, @FID and @DEFAULTSECTION. Every other row goes through Exec(con, tran, sql, args...), which binds values positionally as @p0, @p1 and so on. Exec probably only runs text commands, so I can't just hand it the procedure name. Instead I'll pass an EXEC ADDSECTION statement that maps each named procedure parameter to a positional placeholder. That keeps the named binding, so parameter order inside the procedure doesn't matter. I prefer this to adding a stored-procedure variant of Exec for a single call site.

The values have to stay the same: SECTIONNAME as a string, SECDESCRIPTION, COLORNO, i + 1 for the order, SECTYPE, FFID and DEFAULTSECTION. One thing to check is how Exec handles null or DBNull arguments. AddWithValue passed DBNull from the DataRow straight through, and Exec should do the same. A test should save a mix of new and existing sections in one transaction. It should then confirm that the inserted rows carry the right order, type, FID and default flag, and that a failure rolls back both kinds of row.